When the AV switcher driver is hosted on a serial COM port, nothing joins that port to the driver's protocol. Commands never reach the switcher, and its replies never come back, so the serial variant of the driver cannot be used. The host should be able to hand the driver its COM port and have two-way serial traffic work, with protocol feedback and the license debug and command hooks active, as they are elsewhere.

The driver already exposes ComSpec through ISerialComport and has handlers for strings, ushorts, bools, commands and license events. What it lacks is an entry point that takes the host's IComPort and builds the protocol on top of it. I plan to add an Initialize(IComPort) method. It wraps the port in a SimplTransport whose SendTxToSimpl is comPort.Send, and it forwards SerialDataReceived into the transport's DataReceived. The same transport becomes ConnectionTransport and is also assigned to the AVSwitcherProtocol's serialTransport. I keep the existing SIMPL transport instead of writing a port-specific one, so the protocol code stays unchanged. The null-conditional invoke covers data that arrives before the protocol has hooked DataReceived.

I wire the protocol's change events to the existing handlers and call protocol.Initialize(DriverData). I also subscribe the license events and apply the current isDebugging state right away, so debug printing is correct from the start. Any exception is caught and printed to the console rather than thrown back to the host. Calling Initialize twice would probably stack event subscriptions, which still needs a look. A test should check that outgoing protocol commands land on comPort.Send and that received data reaches the protocol's feedback handlers.